When a rollback covers more than one device log, every device gets the old package data from the first log. Its own previous configuration never comes back. Each device log should restore its own old package data, so that multi-device rollbacks return every device to its correct prior state.

Inside the loop over device logs, the rollback builds a set request for each log. It sets SessionId to GlobalSettings.SystemSessionId and collects the overridable settings. But PackageData always comes from rollbackLog.ModifiedItems.DeviceLogs[0].OldPackageDataXml, whatever deviceLog the loop is on. With a single log this works by accident. With several logs, every device is overwritten with the first device's old package. All three overwrite flags are set, so profiles, devices and device settings are replaced in full, and the damage is complete rather than partial.

The fix is to read OldPackageDataXml from the current deviceLog, the same loop variable that is already in scope. Nothing else in the request needs to change. I should check how a device log with empty or missing old package data is treated, since indexing [0] previously hid that case. A test should roll back two device logs with different old packages and assert that each request carries its own package data.